On the intro page of the Si538x wizard, the Next button is forced off every time the page is shown, so the user cannot move forward with Next. Next should keep whatever state the wizard gives it, and Prev should stay disabled because this is the first page.

Right now this page's Show clears the header and then sets WizardButtonID.Next to Disabled and WizardButtonID.Prev to Disabled. It also hides the write-to-EVB button, which it finds through Wizard2.Write_To_EVB_Button_ID. The comment says Next stays disabled until the intro control enables it, so the page is overriding the wizard's own decision about whether forward navigation is possible. The same pattern turns up on many pages across the device families: intro, notes, PLL and the Si538x pages that hide Next. All of them get the same cleanup, so the engine alone decides Next.

Here I only drop the Next assignment and reword the comment. Prev has to stay disabled, since nothing comes before the intro page. The write-to-EVB button has to stay hidden. I don't want to swap the assignment for an explicit Enabled, because that would be one more override of the wizard's state. A test should check that after Show, Next matches what the wizard set before Show, Prev is Disabled, and the EVB button is Hidden. It's also worth checking whether the intro control itself still enables Next somewhere, since it probably no longer needs to.